The ramp-coefficient package for the SuperBass block is created under the name Text + "_VOLS_P2_P3", but the DSP program text in Code references the symbol Text + "_VOLS". The coefficients therefore never reach the variable the program reads, so volume ramping probably fails. The package should be published under the name the program uses.

Right now S2 is a FixInt32ArrayPackage built with Dsp, while the other packages pass null. It is named Text + "_VOLS_P2_P3". The comment above it already records the problem: the program text in Code refers to "_VOLS", not that longer name. Because the names differ, the ramp coefficients, the one-pole smoothing with tau = 0.05, are probably written under a symbol the program never resolves, so the ramp does not take effect.

I could instead rename the reference inside the program text. But Code is the consumer and already uses "_VOLS", and nothing else that is visible depends on the "_P2_P3" suffix, so I am aligning the package name with it. The constructor arguments 5, 23, 2 stay as they are, and I am updating the comment to match. I still need to check that no other package in this class, or elsewhere, is also registered as Text + "_VOLS", which would clash. A test should confirm that the package's symbol name equals the one referenced in the generated program text.